The native-options wrappers in the mesh wrapper namespace are hard to read and review. In PerformSolidClassificationOptions, the allocate-then-construct constructor uses meaningless local names (instance1, instance2, solidClassificationOptionsPtr1), and pointers are compared and reset by casting through IntPtr. There are also redundant (void*) and (object) casts. The same noise appears in the sibling option classes. I want this code to read like ordinary unsafe C#, with names that say what each local holds and direct null checks. Behaviour must stay exactly the same: the same allocation, the same construction, the same cleanup on failure, the same disposal.

The constructor allocates one byte with NativeMethods.@new and then constructs the native options in place. It also keeps a flag so that the finally block frees the memory if ConstructPerformSolidClassificationOptions throws. The logic is sound, but the names hide it. instance1 is raw memory, instance2 is a bool that means "construction finished", and solidClassificationOptionsPtr1 is the resulting instance. I'll rename them to memory, constructed and instance so the try/finally explains itself. The existing comment about the single byte and the finally block still holds.

The null handling is the other problem. Writing (IntPtr) p != IntPtr.Zero and assigning (T*) IntPtr.Zero is legal but roundabout, because C# lets typed pointers compare to and be assigned null directly. Changing these in the constructor and in CleanUp to p != null, p == null and = null keeps the semantics the same. The (void*) casts before NativeMethods.delete are probably implicit conversions, since a typed pointer converts to void* without a cast. The (object) casts on GC.KeepAlive and GC.SuppressFinalize box nothing and can go as well. I'm not restructuring anything else. The branch that stores a null instance when allocation fails, and the check-then-delete order in CleanUp, both stay as they are. This is a readability pass, not a behaviour change.

The same pattern needs the same edits in SeparateOptions, MeshOptions, ReconstructOptions and the polyline class, so the wrappers stay consistent. MeshOptions passes a size of 48 to delete, and that argument has to survive the cleanup. ReconstructOptions calls its destroy function before delete, and that order has to stay. A test should construct and dispose each wrapper, including disposing twice, to confirm that CleanUp still sets m_instance to null and does not free the same memory twice.